This PCB data-model file still points the RT_PCB name at the old Melnotro.Edp.CommonObjectModel.InteractiveProperties.PCB location. The rest of the PCB provider now uses the RT_PCB host namespace directly. This file should use the same host types so the provider builds and stays consistent.

Right now the file defines a using alias that maps RT_PCB to Melnotro.Edp.CommonObjectModel.InteractiveProperties.PCB. Every RT_PCB-qualified name in the file therefore resolves against that old location. Sibling files now write a plain `using RT_PCB;`, for example the new size-and-shape wrapper, the pad/via visualizer data and the reworked imports elsewhere. Another data object has dropped a similar alias to Dxp.Interfaces.PCB. A local alias here would keep this file bound to different types than its neighbours. Values passed between them would then probably fail to convert.

I plan to delete the alias rather than repoint it, so the existing RT_PCB.X qualifications fall through to the real RT_PCB namespace. I will also add `using Melnotro.Edp.Classes;`. The wrapper file imports that namespace next to RT_PCB, probably for shared types such as TV7_Layer, and this file likely needs the same. I still need to check that every RT_PCB member this file names exists in the new namespace under the same name. The compiler will catch gaps. Beyond the build, I would lean on tests that pass real host objects through the data model, in the style of PcbViewsCls2Tests.